The DTMWPGBL device pages still import and reference the framework under the old `DPI.*` namespaces (Common, Data, Client, Device, Delegates, UI, Util, COMM). The framework is now published under `SOLRELIO.*`, and `SOLRELIO.Controls` already uses that name. As long as the old names remain, these pages will not build against the current framework. Every page, including the one that disables simulation modes, needs to resolve its types from the `SOLRELIO` namespaces. Behaviour must stay exactly as it is: same items, same writes, same response handling.

This file imports `DPI.Common`, `DPI.Data`, `DPI.Client`, `DPI.Device`, `DPI.Delegates`, `DPI.UI`, `DPI.Util` and `DPI.COMM`, alongside `SOLRELIO.Controls`. In two places it names the callback parameter type in full as `DPI.Client.WriteResponse`. Both are anonymous delegates passed to `Controller.WriteAsync`: the first writes `supply_voltage_simulate_control_code`, and the later one writes the custom scale and sensor temperature simulate codes along with other simulate codes. Since the framework's namespaces have moved to `SOLRELIO`, all of these references go stale together.

The fix is to rename each `using` directive to its `SOLRELIO` equivalent and update the two fully qualified `WriteResponse` references. I could drop the qualification and rely on the `SOLRELIO.Client` import. I'm keeping it, because the other pages I'm touching keep `SOLRELIO.Client.WriteResponse`/`ReadResponse` explicit, and a pure rename keeps the review trivial. A global alias or a shim namespace would only hide the mismatch.

The same rename has to be applied across the sibling pages in `DTMWPGBL`. That includes a custom delegate signature (`ReadResultCallback`), explicit `DPI.Delegates.DeviceWriteCallback`/`DeviceReadCallback` constructions, and a `DPI.UI.IControl` local. One page aliases `DPIHART = SOLRELIO.HART`. That alias already points at `SOLRELIO`, so I'm leaving its name alone. Some leftover `DPI.` reference may remain in files I haven't touched yet, so a project-wide search for "DPI." is worth doing. The check that matters is that the project compiles with no `DPI` namespace references and that the simulation-disable writes still send the same item names with `SimulationModes.SIMULATIONNORMAL`.